The EAN list step cannot be built from a back-end command of type EanList the way other step types are. It also requires a list of additional parameters that the back-end may not send. Tasks with EAN scanning steps should load and run whether or not those parameters are present.

Right now TaskCommandEanList has nothing that ties it to the back-end's CommandType.EanList. Its constructor also demands comparable data, the scanned EAN collection and a List<EanAdditionalParameter>. The product list command is getting the same kind of marking with CommandType.ProductList. So the cleanest approach is to tag this class with the BackendCommand attribute, naming Data.Models.CommandType.EanList, rather than adding yet another hand-written branch wherever commands are created. Whatever reads that attribute probably builds the instance from what the server sent. A command with no additional parameters must not fail there, so I give additionalParameters a default of null.

Null is now a real input, not just a theory. Anywhere in the class that walks or queries additionalParameters has to handle it, or use an empty list instead. I still need to check the rest of the constructor and the report-sending code for that. A test should load a seeded task with an EAN list step that has no parameters. It should show that the step opens, takes scans, and closes without error.